The settings panel turns slider positions into stored values, and back again, using bare numbers that are written out twice. Mouse sensitivity uses 0.5 and 3.0. The voice-chat gains use 2.0. The voice activation threshold uses 0.0001 and 0.1999. Each mapping is coded once on load and again in its update handler, so changing a range means editing both copies by hand. If the copies drift apart, a slider shows the wrong value or saves a different one than it displays. Each range should be defined in one shared place that both directions read, and the sliders should behave exactly as they do now.

Today, when the settings panel fills in its sliders, it maps each stored value into 0 to 1 with hard-coded constants. Mouse sensitivity becomes (MouseSensitivity − 0.5) / 3.0. The local and remote voice gains are divided by 2.0. The volume activation threshold becomes (VCVolumeThreshold − 0.0001) / 0.1999. The update handlers do the inverse with the same numbers repeated. UpdateMouseSensitivity computes 3.0 * sensitivity + 0.5. UpdateVCLocalGain and UpdateVCRemoteGain multiply by 2.0. UpdateVCVolumeThreshold computes 0.1999 * volume + 0.0001. The comments even call one the inverse of the other, but nothing in the code ties them together.

The problem is that each range lives in two unrelated literals. If someone widens the sensitivity range in only one place, the slider stops round-tripping: opening the panel shows one position and saving writes another value. The same pattern is being cleaned up for the avatar's strafe values, which are moving from literals to named values on AvatarAnimationValues. So I want the settings ranges to have names too.

I'll read the ranges from GameController.Settings as a minimum and a range per setting: mouseSensitivityMin, mouseSensitivityRange, vcGainRange, vcVolumeThresholdMin and vcVolumeThresholdRange. Both directions then use the same pair, and the inverse holds by construction. I'm storing the range rather than the maximum because both formulas use the range directly. A maximum would add a subtraction in both directions and could bring its own float rounding. The gains have no minimum term, since they start at 0, and I won't invent one. I could have used private constants in this class, but the ranges are settings data and probably belong with GameController, where other code can find them. GameController.Settings, and those fields, must exist with the current values: 0.5 and 3.0, 2.0, 0.0001 and 0.1999. I still need to check that Settings is reachable statically the way I'm using it here, and whether anything else in the project repeats these ranges.

Edge cases. Stored values outside the range, such as an old saved sensitivity below 0.5, map to slider values outside 0 to 1. Presumably the slider clamps them, and that is no different from today. A range of zero would divide by zero on load, so the ranges must stay positive. The voice-gain handlers still push their values straight to USpeaker.LocalGain and USpeaker.RemoteGain, and that behaviour doesn't change.

A test should pin down the round trip for every slider. Set a slider value, call the update handler, reload the panel, and the slider should come back with the same value within float tolerance. It should also check the endpoints: a slider of 0 gives the minimum, and a slider of 1 gives minimum plus range. Finally, it should check that the existing examples still hold: a sensitivity of 2.0 shows as 0.5, a gain of 1.0 shows as 0.5, and a threshold of 0.1 shows as about 0.5.